When the next present is a whole number of hours away (for example exactly 2 h 00 m), the game over screen and the start screen splash wrongly show it as ready. Players are told a present is available when it isn't. Both screens should show the remaining time until the present is actually due.

The game over screen picks its present text by checking `presentTimeRemaining.Minutes > 0`. `Minutes` is only the minutes component of the TimeSpan, in the range 0–59, not the total length. So any remaining time whose minute part is zero, such as 2 h 00 m, counts as "READY!" even though hours are still left. The start screen runs the same check on `ts.Minutes` and shows `common.ready` in that case. Switching both to `TotalMinutes > 0` tests the real span. The format arguments stay Hours and Minutes, which is still correct for display. With `TotalMinutes` being a double, a few seconds left also counts as not ready and shows "0 h 0 m". That seems acceptable.

A test should rewrite the saved present time so that about two hours remain. It should then run to game over and assert that the text equals the formatted "tillnextpresent" string with 2 and 0. This is best done by pulling the run-to-game-over steps into a shared helper.